When a player collects gems in an obstacle row, those gems stay hidden after the row is recycled through the pool. The next time that row appears, the gems are missing. Recycled rows should come back with every gem visible, so the game keeps offering gems to collect.

In Spawner, AddObstacleItemToPool decides whether to re-enable a row's children by comparing go.name with Config.GEM_TAG. Pooled rows are renamed to "prefabIndex-copyIndex", such as "2-4", so that comparison probably never matches. Collected gems stay inactive when the row goes back into the pool. The intent is clearly "is this the gem row", which is what the GameObject tag expresses. I'll switch the check to go.tag and drop the outdated part of the comment that says the name is compared with the tag. The other route would be to stop renaming the copies, but the per-copy names are probably there for a reason, so I won't do that. I still need to confirm that the gem prefab actually carries that tag.

The test should play until a gem is collected and find the active row that has an inactive child. It then waits until that row is deactivated back into the pool and asserts that every child is active again. That needs two helpers on the test base: one that repeats a command until it stops reporting "in view", and one that runs frames until a condition holds.